The medication info tap handler keeps the tapped item in a variable named `Tempmed`. The name says nothing about what it holds and breaks local naming style. It should get a clear camelCase name so the handler is easier to read. Behaviour must stay exactly the same.

In `InfoIconTapGesture`, the tapped `MedicationListViewSource` comes from one of two places. If the sender is an `EVVORIORoundedButton`, it is the button's `CommandParameter`. Otherwise it is the `Parameter` of the `TappedEventArgs`. The handler then uses its `MedInformation` to push a `MedicationDetailsPage`, along with `AllowReminderCreationOnInfoPage` and `false`. The local is called `Tempmed`, which is PascalCase like a type or property and vague as well. I'll call it `tappedMedication`, which says where the value comes from.

This is a pure rename, done the same way as the other clean-ups in this round, such as `babeTownPage` becoming names tied to each page and `respectDtc` becoming `respectDst`. I considered tidying the cast logic too, but I'm leaving the branching and casts alone so the change stays easy to review and can't alter behaviour. The variable is local, so nothing outside the method needs to change. A test is hardly needed. It should be enough that the project compiles and that tapping the info icon, by button or by gesture, still opens the details page for that medication.